The date picker for graphs does not black out every day that has no data. When there is a gap between the two oldest available days, the day in that gap can still be picked, so a user can choose a range that includes a day with no data. The upper date limit is also computed from the UTC date rather than the local date. Other small faults: installations without a battery never show the "no battery information" message, and the solar coverage title never shows its percentage. All of these should behave correctly, with UI tests that cover them.

The availability code walks backwards from the newest day toward the oldest and marks every day that is not in the dates list as blacked out. Its comment says the loop stops once the last date has been matched. The loop condition, though, is `i < dates.Count - 2`, so the walk ends as soon as the second-to-last date is matched. Any gap between that date and the oldest one is never added to the blackout list. The current calendar test does not catch this. Its data has day -4 and day -3 next to each other, so nothing is missing at the oldest end, and the expected blackout of Day(1) and Day(-2) comes out right by luck. Changing the bound to `dates.Count - 1` makes the loop match the comment.

To pin this down in the calendar test, I want a gap at exactly that spot. I'll start the portal with a data tweak that moves the `"day": -4` entry to -5. The calendar should then span Day(-5)..Day(0) and black out Day(1), Day(-2) and Day(-4). Picking Day(-4)..Day(-3) should raise the "cannot be picked" error for Day(-4). That is the same kind of check the test already makes for Day(-2), but now aimed at the day the old bound missed. The valid range becomes Day(-5)..Day(-3), so the summary should read "3 days, 1 missing". The totals query and the power profile x-axis should start at Day(-5). The power profile should still have 48 points, and the energy balance should still have 2 columns, because only two of those days have data.

The test builds day strings from the local date. OnStart and the resume path set `GraphsMaxDate` from `DateTime.UtcNow.Date` but set `GraphsMinDate` from `DateTime.Today`. Near midnight the two can disagree, which would shift the top of the calendar by a day, so the test would become time-dependent. Both should use `DateTime.Today`.

Two smaller bugs get fixed alongside. The battery page hard-codes `labelNoBSP.IsVisible = false`, so an installation with no battery never sees the explanation. Its visibility should follow whether `InstallBattery` is null. The no-battery phone test should assert that the label and its text are on screen. `GraphDoughnutSolarCoverage.FormattedTitle` only adds the percentage when the value is `<= 0`, which is backwards. It should show the value for anything up to 100, with one decimal, and keep the "produces more" suffix above 100. The model test can expect "Solar coverage : 73.0%".

For edge cases in the blackout loop, I still need to check how it behaves with only one or two dates. With the new bound the loop reaches index Count-1, and the `dates[i + 1]` access stays in range because i stays below Count-1. I'll make sure that holds when the list is short.